The GenericThermal simulator's service files carry a pile of using directives, many of them static imports, that nothing in those files references any more. The clutter hides which helpers each service actually depends on and makes the headers harder to review. Please trim each file's imports down to the ones it really needs, and keep the build green with behavior unchanged.

This service file opens with a long run of using directives. Several of them look unneeded here. There are plain namespace imports for the common validators and the Bluetooth device models. There are also static imports of Sato constants, LogConstants, ConnectConfigHelper, the Sato DeviceService, ValidatorBase, and several validation helpers. Two of those helpers share the name CommandValidationHelper, one in the GenericThermal validators and one in the common simulator namespace, which makes static members ambiguous to read even if they never collide. I will keep only the imports the file appears to rely on: NSwag annotations, the common simulator and Bluetooth device namespaces, the common Bluetooth request and response namespaces, GenericSim, the GenericThermal model namespaces, System.Net.Http, and the static ChannelService and FileService imports.

The risk is a directive that was quietly supplying an unqualified member, such as a static constant, a log template, or an extension method. Removing it would then break the build or bind the name to a different overload. So I have to check each removed import against the remaining code and rely on the compiler to catch leftovers. The sibling service files get the same treatment. One of them needs explicit Response and Error aliases to the GenericSim types, probably because the narrowed imports leave those names ambiguous, so this file may need a similar look. There is no runtime behavior to test. A clean build plus the existing simulator tests passing unchanged is the check.